On the secret boss and world boss left-panel items, two countdown bugs show up. If the item is switched to static info while a countdown runs, the old countdown keeps writing over the refresh label. And if a frame lands after the timer has passed its end, the countdown never hits zero. It never shows the tip and keeps running forever. Both panels should show the right refresh state reliably.

Right now SetStaticInfo in the secret boss item clears mSupremeDB, bossInfoStuInfo and mSelfCommonDB, then writes the labels. It leaves any running `countdown` coroutine alone, so that coroutine can still overwrite fresh_lbl afterward. The world boss item's equivalent method has the same gap. The secret boss item's comment already says as much. The fix is to call StopCoroutine on `countdown` when it is non-null before setting the labels. I'd rather stop it than add a guard flag inside the coroutine. Stopping it removes the stale writer completely, and it fits how the field is already tracked.

The second bug is in the countdown loop. `downtime` is elapsed seconds built from a TimeSpan. The label and the tip only update while `mtime >= downtime`. If one frame jumps from below mtime to above it, the loop skips the zero second, writes nothing, and spins forever. Clamping `downtime` with Math.Min against mtime means a late frame still computes lefttime as 0 and takes the tip path. Both files need this. A test should pin down two things: a jump past mtime still shows the tip, and SetStaticInfo during a running countdown leaves fresh_lbl unchanged.